A level whose pattern appears whole and in place can misbehave in two ways. If a block in such a pattern carries an appeared trigger, the trigger may fire more than once, so intents hooked to a block appearing run twice. If the pattern's variator is asked to choose more variants than it has groups, it goes wrong instead of just applying every group once. Both should work: each block appears once and each variant group is applied once. Chapter 1 play needs a regression check that covers this case.

The mechanics tests start a level through `Play(level)`. It clears the player, calls `Program.Start`, waits, sets the chapter level index and presses PlayButton. No test can change the scene's pattern prefabs between start-up and level generation, so a case like a solid-appearing pattern next to a hidden block can't be built from the stock "Mechanics" prefab. I'll give `Play` an optional `Action` and invoke it right after `Program.Start`, before the wait. Existing callers pass nothing and behave as before. Editing a loaded Resources prefab in place could carry over into later tests in the same session. Each test starts the program fresh, but I still need to check whether the edit persists.

Two causes sit in the game code. In `LevelGenerator.PatternStartAppear`, every block under the pattern gets `BlockStartAppear`, including blocks that are already active and so have started appearing. With solid appear that probably restarts them and fires their appeared triggers a second time. The loop should skip blocks whose game object is already active. In `Variator`, the choosing loop runs `_chooseVariants` times, and each pick removes its group. Asking for four picks when there are three groups means picking from an empty list. The loop should also stop once `variantItems` is empty. Clamping `ChooseVariants` where it is set would leave other callers exposed, so the bound belongs in the loop itself.

The new test builds the edit inside the callback. It adds `PatternSolidAppear` to the prefab, sets `appearType` to Scaling, and adds a block at (-1, 0, 0) with `appearAtStart` false. It puts a `TriggerBlockAppeared` on the first block, pointing at a small intent that counts `Apply` calls. It also sets the variator's range to 4..4. Then the test walks until a pattern named with the "Mechanics:" prefix exists and `IsFullAppeared` is true, and waits one more second.

The test should pin down two things. First, the counting intent ran exactly once. Second, all three variant groups applied exactly once: the lamp is active, the tree is inactive, and the rock is gone. That is stricter than the existing variator test, which only checks that one of the three happened. Using `Single` for Lamp and Tree also catches duplicated decor.